The online game test comments open with labels such as "J7-J8:" and "J8". These codes mean nothing to a reader who doesn't know where they come from. The comments should describe each scenario in plain words, so the tests read on their own without an outside reference.

The OnlineGameTests class and several of its facts carry comments that start with short codes. The class header starts with "J7-J8:". The give-up test and the follow-from-the-win-screen test each start with "J8". The rest of each comment already explains the scenario well. The give-up comment covers the back button opening GameGiveUp and GoOnGame closing it. The follow comment covers bob keeping the button until Follow hides it. The codes add nothing a reader can use and will go stale if whatever they point to changes.

I'm dropping only the prefixes and capitalizing the first word that remains. I'm not rewording the descriptions, because they are accurate and the test names already match them. Only comments change, so behaviour stays the same and no test needs changing. Other test files in the project probably use the same labels, and I'll check and clean them the same way so the style stays consistent.